The max-combine count for mass stone combination is computed with casts that make it unclear whether the division is meant to be integer division. It should plainly read as integer division, so that 11 stones give 2 combines and fewer than 4 give 0.

I have two places that compute _maxStonesCount. One is the constructor, from count. The other is the refresh path, from _currentStotesCount after re-reading data.Classes[_materialClassType]. Both wrap the division by 4 in an (int) cast. The comment already says this is integer division, with 11 stones allowing 2 combines and fewer than 4 giving 0. If both operands are integers, which seems likely, the cast does nothing. It only makes a reader wonder whether a floating or long value is being truncated somewhere. I want the expression to say what it means, so I drop the cast in both spots rather than keep one style in one place and another in the other.

I should confirm that count and _currentStotesCount really are int, and that the dictionary behind data.Classes yields int. If any of them is wider or fractional, removing the cast changes what compiles or changes the result, and that type would need adjusting elsewhere. A test should pin the boundaries: 3 gives 0, 4 gives 1, and 11 gives 2, both at construction and after the refresh.